Opening a version 1.1 database whose lock log table has no entries fails. The upgrade step that converts the lock log rows builds an update statement that is not valid SQL when there are no rows to convert, so the whole upgrade aborts. Users who have never collected any log records then cannot open their database in the new version. An empty log should simply be skipped: the upgrade should finish and the database should end up at version 1.11, the same as a database that does contain log records.

The 1.1 upgrade path in the datastore model rewrites every Lock_Log row with a single UPDATE. It appends a "WHEN ... THEN ..." clause to a CASE expression for each record, then closes with "END" and a "WHERE [Id] IN (...)" list, and runs that string unconditionally before it updates the version. If the table is empty, the loop never appends a clause. The result is an empty CASE, "CASE Id END", along with an empty IN list, and SQLite rejects it. The exception is thrown before the version update, so the upgrade never completes.

The fix belongs in the model. The firstTime flag used while building the statement is probably still true only when no record was appended, so I can run the command only when it is false. That adds no extra query. The other option is to count the rows first or return early. An early return would be wrong here, because the version update and anything else that comes after this block must still run. Guarding only this one command keeps that later code running in both cases. I'll add a short comment explaining why, since the condition looks odd on its own. I should also check that the backup step and any later migrations still run once the conversion is skipped. I expect they do, since the guard only wraps this command.

In the test class, the existing Version11Database script contains both the schema and the two inserted log rows. I'll split the inserts out into a separate Version11Logs constant. The existing upgrade test then runs both pieces together and keeps checking the converted values, the LowBatteryFunction and StatusField results, and the backup file.

The new test creates a separate database file, so it doesn't collide with the "Old" one. It runs only the schema script, opens and disposes a SQLiteDatastore to trigger the upgrade, and checks that Settings reports Version "1.11". That checks the thing that actually broke: the upgrade gets all the way to the version update without throwing when there are no log rows.